Several places that build CAN frame headers hard-code a literal priority of 6. Other header fields already come from named protocol values. The literal hides what the number means and can drift from the protocol definition. I want the priority taken from the shared protocol definitions, and the frames sent should stay exactly the same.

Send_Request and Send_Spc_Cmd each declare a local const protocol_priority of 6. Next to it, the destination and source addresses are already cast from kw_protocol.ENUM_DEVICE_ADDRESS (GLOBAL and BKIP6). So priority is the one header field still written as a bare number. The comment says requests use priority 6, the same as write commands. That is the value the protocol calls REGULAR_MSG. I'll cast (byte)kw_protocol.ENUM_PRIORITY.REGULAR_MSG into the same const, so the declaration and the call sites stay as they are.

I'm doing the same cleanup in the other places that build frame IDs. Literal PGNs, the 0x33 source address, 0xF0, 0xFF for global DA and 200 for the fragmentation address all become enum members. This is only safe if each enum member equals the literal it replaces. In particular REGULAR_MSG must be 6, and the PGN members used in the receive branches must match 0xFF70–0xFF73. Those values still need a look. A test should compare the encoded CAN identifiers before and after and find them byte-for-byte identical.